Several local variable names across the feed parsers are misleading. In the NVD response parser, the built candidate finding is called `core`. In the CPE range builder, the CPE base key is also called `core`. The other parsers and the KEV adapter have the same problem, with names like `upmatch`, `status0`, `ranged` and `looksLikeHypeOrZeroDay`. Readers have to work out what each one actually holds. The names should say what the values are, with no change in parsing behaviour, so the parsing code is easier to read and review.

In the NVD response parser, the page loop gets the result of BuildCandidate and stores it in a local named `core`. It then reads `LastSourceModified` from it to advance `maxMod` and passes it into the SyncItem. Separately, BuildCpeRange stores `IdentifierKeys.CpeBase(criteria) ?? criteria` in another `core`. That value becomes the key for both the single-version range and the bounded range. The same word names two unrelated things, and neither is a "core" of anything. The value in the loop is a candidate finding, and the value in BuildCpeRange is a CPE base key, or the full criteria when no base can be derived.

I'm renaming the first to `candidate`, which matches the method that produces it and the name the vendor feed parser already uses. The second becomes `cpeBase`, which matches the helper it comes from and follows the `packageKey`/`purlBase` style used in the purl-based parsers. I could pick a generic name like `key` instead, but `cpeBase` states the intent, and the comment above it already explains the fallback to the full criteria. The other parsers get the same treatment: `purlBase`, `vexStatus`, `scheme`, `candidate` and `looksLikeErratum`. The last one fits because the check is only a substring match on "errat".

This is purely a rename of locals, so no public surface moves and no callers need updating. The undated-record handling of `maxMod` and the wildcard check stay exactly as they are. Existing parser tests should keep passing unchanged. The useful thing to confirm is that the CPE range keys, the `maxMod` result and the erratum classification come out the same as before.